The structure equality check compares price locking inconsistently. It uses this instance's stored lock flag but reads the other structure's public lock property. Two structures with the same stored flag can then compare unequal, or the reverse. The comparison should match the stored flags on both sides.

The equality check on the product item structure compares most members field against property, such as _elevation against otherStructure.Elevation. That is harmless when a property just returns its field. For price locking, though, this side reads _isPriceLocked while the other side reads IsPriceLocked. The getter probably does more than return the field, perhaps deriving the lock from other state. I still need to confirm that in the property. If it does, the comparison is not symmetric: a.Equals(b) and b.Equals(a) can disagree, and so can identical stored states.

The fix is to read otherStructure._isPriceLocked directly. That is allowed because the other object is the same type, so both sides compare stored state. I will not rewrite the other clauses, since their properties look like plain accessors. A test should build two structures with the same stored lock flag but different surrounding state that affects IsPriceLocked. It should assert they compare equal both ways.